The lathe tool library can be set to linear (gang) tooling, but the view model gives the UI nothing to bind that setting to. The magazine view also does not update when it is turned on or off. The user should be able to toggle linear lathe tooling from the UI and see the magazine display change at once.

The view model already exposes `LatheMagazineTools` and `RefreshLatheMagazine()`, which raises `PropertyChanged` for that collection. The tool-offset handlers call it so the magazine view redraws. The linear-magazine switch itself lives on `ToolLibrary.Instance.LinearLatheMagazine`, and nothing here exposes it. A checkbox cannot bind to a singleton's plain property and still get change notification, and writing the value straight to the library would leave the magazine view stale.

I'll add a `LinearLatheMagazine` pass-through property. Its getter reads the library and its setter writes the library and then calls `RefreshLatheMagazine()`. The library stays the single source of truth, with no copy kept in the view model that could drift. I am not raising `PropertyChanged` for `LinearLatheMagazine` itself. That is fine while the UI is the only writer, but any other code that changes the library flag probably needs a look. A test should check that setting the property updates `ToolLibrary.Instance` and raises a change for `LatheMagazineTools`.